Starting a friend challenge opens the holding screen and begins matchmaking, but it does not make sure the player's deck selection matches what the challenge menu saved. The challenge game can start with a stale or mismatched deck. It should play the PvP faction and deck the player chose on the challenge menu.

Today StartChallengeGameCommand.Execute only fills in the PrefabListLoadableScreenWithContext: it sets the name "ChallengeHoldingTank", adds the holding-tank prefab path, and passes a ChallengeHoldingTankConfig carrying the ChallengeState. Nothing touches the player's deck selection. Whatever deck GameConfig.PlayerSelectionData last held is what matchmaking uses, and that may not match the faction the challenge menu stored in local data as PvpFaction.

The fix is to set the deck before the screen opens. I'll inject GameConfig, LocalDataProvider and SelectedDeckProvider, then call SelectMostRecentValidDeck with PlayerSelectionData and the saved PvpFaction. This reuses the provider's "most recent valid deck" rule rather than copying a deck id by hand, so a deleted or invalid deck probably falls back sensibly. It still needs a check that the provider handles a faction with no valid deck. The call has to run before Screen is set up. A test should start a challenge and assert that the selected faction and deck equal the saved PvpFaction and its most recent valid deck.